The onshore pipeline component no longer builds against the current shared code. It imports the shared pipeline and flowline validation type as if it were a namespace. It uses pressure-lock and line-usage enum member names that no longer exist, and it assigns clone results straight to QValue variables. The file needs to compile again with the same behaviour. The pressure lock still has to follow the adapter's inlet/outlet choice, and sizing runs still have to restore held pressure and diameter values. Gathering-line sizing should use the onshore line usage.

Right now the file opens with a plain `using` of `RalnoTo.Questor.QuestorShared.PipelineAndFlowlineSharedValidation`. It then refers to `PipelinePressureLocked.PIPELINE_INLET_LOCKED` and `PIPELINE_OUTLET_LOCKED`, which it expects to reach through that import. The logic around them is simple. When `_Adapter.UseInletPressure` is set the lock becomes inlet, otherwise outlet, and the int value is parsed into `LockedPressure`. An outlet lock unlocks `PressureIn`. The two sizing routines each temporarily `ForceParse` the opposite lock, so sizing does not go circular. They hold clones of a locked `PressureValue` and the locked diameter, then put the user values back afterwards.

The build breaks for a few separate reasons. `PipelineAndFlowlineSharedValidation` is a type, not a namespace, so a normal `using` directive is rejected. Nested members such as the pressure-lock enum are brought into scope by `using static`. Another component importing the same type has the same problem, and I'll fix both the same way. The enum members themselves now read `Inlet` and `Outlet`, so every comparison and `ForceParse` call has to switch to those names. `Clone()` on the values probably returns a base or object type now, not `QValue`, which makes the assignments to `tempPressure` and `tempDiameter` fail. Last, `LineUsage.GatheringLine` is probably gone, and for this onshore line the right member is `LineUsage.Onshore`.

I'll make these as small mechanical edits and leave the control flow as it is. I could wrap the clone in a typed helper or change the temporaries' declared types. An explicit `(QValue)` cast keeps the restore code exactly as written, and the values are QValues anyway. I could also fully qualify `PipelinePressureLocked` at each use rather than switching to `using static`, but there are many call sites, and the static import matches what the neighbouring component does. I also need to keep this enum apart from the LNG flowline's `PipelinePressureLocked`, which has members like `OutletPressureLocked` and is imported from `MarineInfrastructure`. The two are different types, and mixing them would compile only by accident.

The renames and the line-usage swap carry some risk. Every comparison goes through `(int)` casts against `LockedPressure.ToInt()`, and stored projects hold that integer. So `Inlet` and `Outlet` must keep the same underlying values the old members had, or saved files will reopen with the wrong pressure locked. I still need to check that in the enum definition. Likewise, `LineUsage.Onshore` has to drive `PipeSize.PipelineSizing.Calculate` the way the gathering-line value did. I'll check how the sizing code branches on line usage before I rely on it. The two-phase flag `multiphaseFiberPipe` goes through unchanged.

Nothing else in this file should need touching. The two shared types are still referenced by simple name once they are static-imported, and `Material` is still aliased to the pipe-size type. Other components that reference the old enum names or the namespace-style import probably need the same treatment. I'll rebuild the whole solution and not assume this file is the last one.

Tests should pin down a few things. Setting `UseInletPressure` stores the inlet lock value, and clearing it stores the outlet value and unlocks `PressureIn`. Each sizing path restores a locked pressure and a locked diameter to their user values afterwards, and puts back the original `LockedPressure`. The integer values behind `Inlet` and `Outlet` should be checked against previously persisted values. Gathering-line sizing with two-phase flow should give the same result it did before the line-usage change.